The payment request code still refers to the old spellings of the payment result and price type identifiers. Those identifiers have been renamed elsewhere, with the success result moved to its own type and the price type members now PascalCase. This code must follow so the project builds and purchases keep taking the right branch.

Right now the request sets response.Request and compares response.Result with PaymentResponse.SUCCESS. A match runs OnPerformPurchaseSuccess before PaymentSuccessMessage is published. Anything else shows the failure popup first. Separately, when building the confirmation popup, it checks _selectedPrice.Type == PriceType.composite. If so, it expands the VOCompositePrice into one price amount per sub-price, each multiplied by _amount. Both names are the old spellings. Once the result identifier lives on its own type and the enum member is Composite, this file stops compiling. I could keep the old names as aliases, but that would leave two spellings for the same meaning. Pointing these two references at the new names is the smallest fix.

The main risk is behavioural. The new success identifier has to equal whatever value the response actually carries, or every purchase silently falls into the failure path. I still need to confirm that against the response code. Any other uses of the old names in the project need the same update. Tests should check three things: a successful result calls OnPerformPurchaseSuccess before the success message, a failed result shows the popup, and a composite price still lists every sub-price in the popup.